The update-check and date-storing code carries throwaway temporaries (cur_date, leltemp, ddtemp) with unclear names that make two short routines harder to read than they need to be. Tidy them so the intent is obvious, with no change in behaviour.

The update-due check reads the stored date through GetDate. It copies DateTime.Now into cur_date, subtracts to get the TimeSpan leltemp, and only then takes TotalDays for the weekly (more than 7 days) and monthly (more than 29 days) comparisons. The date-storing method converts its argument to ddtemp before passing it to Tools.SetVariable under the key "date :". Each of these locals is used exactly once, and a name like leltemp is unclear and tells the reader nothing. I am inlining them: deltadays becomes one expression built from DateTime.Now minus compare_date, and Convert.ToString(dd) goes straight into the SetVariable call.

I am keeping deltadays as a named local because both comparisons read it and the name explains them. The order of evaluation is the same: GetDate still runs before DateTime.Now is read, so a missing or unreadable stored date still gives a delta near zero. The culture-dependent formatting through Convert.ToString is not touched either. Existing tests of the weekly and monthly thresholds, and of a date round-tripping through SetVariable and GetDate, should pass unchanged.